The accessors on the object returned by `IsPlatformSecurityEnabled()`, and on several other internal helpers, have single-letter names such as `a()`, `w(...)`, `X()`, `S()`, `N()` and `C()`. This makes the wrappers in this file (`GetSignerCertificate`, `GetSignerEmail`, `GetSignerStream` and the rest) impossible to check by reading. Worse, the same letter means different things depending on arity: `S()` and `S(value)` touch different fields. Each member should have a name that says what it reads or writes. Every public method here must behave exactly as it does today.

Every signer accessor in this file casts `receiver` to `As2Sender`, calls `IsPlatformSecurityEnabled()`, and then calls a one- or two-letter member on the result. `GetSignerCertificate` calls `a()` and its setters call `w(...)`. `GetSignerEmail` calls `X()` and its setter calls `X(value)`. `GetSignerSubject` calls `S()` but its setter calls `F(value)`. `GetSignerStream` calls `N()` and its setter calls `N(stream)`. `GetSignerKeyId` calls `I()` but its setter calls `S(value)`. `GetSignerData` calls `C()` and its setter calls `r(stream)`. None of this can be checked without opening the target class and tracing each letter.

The need is readability and safer maintenance. The overloads are the real hazard. The same pattern shows up in the receiving code, where `signatureInfo.S(...)` and `signatureInfo.S()` are used for different purposes. Anyone editing either side can easily pick the wrong field. Giving the members descriptive names ends that ambiguity at every call site. The mapping I work from is `a`→`GetData`, `w`→`SetData`, `X()`→`GetContentType`, `X(v)`→`SetContentType`, `S()`→`GetFilePath`, `F`→`SetFileName`, `N()`→`GetInputStream`, `N(s)`→`SetInputStream`, `I`→`GetFileName`, `S(v)`→`SetName`, `C`→`GetOutputStream` and `r`→`SetOutputStream`.

I could wrap the letter members in new named methods and leave the old ones in place. That would keep two names for every operation, and the one-letter overloads would still be there to misuse. Renaming the members on the class and updating every caller in the same pass is cleaner, and the compiler catches any call site I miss.

This has to be a pure rename. I keep the casts to `Stream` and `ByteStream2`, the `Clone()` of incoming byte arrays with its null check, the `StringHelper` conversions, and the try blocks exactly as they are. Once the names are spelled out, some pairings read oddly. The email wrapper works on the content type. The subject getter reads the file path while its setter writes the file name. The key-id getter reads the file name while its setter writes the name. The names make these pairings visible for the first time. Whether the getters and setters should line up is a separate behavioural question that needs its own look, and I leave it out of this rename.

The rename spans more than this file. The class definition itself must change. The receiving path must switch to `SetData`, `SetContentType`, `SetName`, `SetContentId`, `SetFilePath`, `GetCharset`/`SetCharset`, `GetOutputStream` and `GetData`. The same cleanup applies to the certificate setter on the receiver (`SetCertificate`), to `MemoryOutputStream` (`ToArray`), and to `Component2` and `CompositeElement` in the EDI parser. Each overload pair needs care so that, for example, `S()` and `S(value)` land on different names rather than on a single merged member.

Tests should confirm that behaviour is unchanged. Setting and getting the signer certificate bytes should round-trip, a null clear should still work, and the setter should still copy the array rather than keep the caller's reference. The signer email setter and getter should round-trip through the content type. The signer stream and data setters should hand back the same stream objects from their getters. For the subject and key-id accessors, the tests should record their current results, so that any later decision about their pairing is an explicit change rather than a side effect of this rename.